When I wire components in an unsaved document, save it, and reopen the file, the wires I made are counted a second time in autocomplete suggestions. This inflates the suggestion statistics. Reopening a file should leave the counts as they were, so each wire is counted only once.

Right now the document-added handler queues IndexDocument on the ThreadPool. IndexDocument decides isNew only from DefinitionExists(filePath). An unsaved document has no file path, so its components go into the database as instances and its wires are counted at solution end. After the user saves and reopens, the path is new, so the file counts as new and its wires probably get counted again. The background queueing adds a second problem. The first solution can end before IndexDocument marks the existing wires as known, and the scan then counts them again.

I'll call IndexDocument synchronously so marking finishes before the first solution ends. I'll also treat the file as not new when any of its component InstanceGuids already exists in instance_node, which needs a new database query. A test should wire, save, reopen, and assert the suggestion label stays unchanged.